The QR code request in the retail POS interface never closes the HTTP response or the stream reader after it reads the JSON reply. With repeated calls this can use up connections, so later requests hang or time out until the objects are eventually released. The response and the reader should be released as soon as each request finishes, whether it succeeds or throws. The returned QR code string should not change.

The method now sends `httpWebRequest.GetResponse()` and casts the result to `HttpWebResponse`. It reads `ContentEncoding` and falls back to "UTF-8" when that value is null or empty. It wraps the response stream in a `StreamReader`, reads it to the end, and deserializes the text into `OperateResult<QRCodeResponse>`. On `Successed` it returns `Data.QrcodeBase64`, and otherwise it returns "". Neither the response nor the reader is ever disposed. An un-disposed `HttpWebResponse` holds its connection, and with the default per-host connection limit that is probably what makes later calls stall.

I'll put the response and the reader in nested `using` blocks. The returns inside them still dispose both objects, and an exception that reaches the existing catch also disposes them. That is simpler than a try/finally with explicit Close calls, and the disposal stays correct if someone adds another return later. The logic itself stays the same: the encoding fallback, deserialization, the success check, and the empty-string return. A test should confirm that many requests in a row to the same host keep completing instead of blocking, and that both a successful result and an unsuccessful one still return the same values as before.